In the Generate MonoBehaviour, a field named `modelNo` does not hold a model number. It holds the position of the last underscore in `modelName`, which is used to strip a trailing numeric suffix and get a parent or sozai id. The misleading name makes the suffix-stripping logic hard to follow. The field should be renamed to say what it holds, with no change in behaviour.

Today `modelNo` is an int field on the class that is assigned from `modelName.LastIndexOf("_", StringComparison.Ordinal)` in two places. In the branch that handles a `sozai_id` other than the string "null", if the name ends in a digit and the index is non-negative, it keeps the full name in `modelNameOri` and cuts `modelName` down to `Substring(0, modelNo)`. In the `jsonVer == "undefined"` branch, the same test instead derives `sozaiId` from that substring before the switch. In both places the value is a character index, and -1 means there is no underscore. The name suggests a model identifier, so a reader could easily treat it as one or reuse it wrongly.

I'm renaming it to `underscoreIndex` everywhere it appears: the declaration, the two assignments, the two `>= 0` checks and the two `Substring` calls. I'm keeping it a field, not making it a local, so the change stays a pure rename. Other methods may read it, so I need to search the whole class for any remaining `modelNo` references before finishing. Conditions, the regex `[0-9]$` and the ordinal comparison all stay exactly as they are. There is no new logic to test. A compile plus a quick check that names like "foo_1" still reduce to "foo", and that names without an underscore stay unchanged, is enough.